Several scripts have redundant code that makes them harder to read. There are fully qualified type names where a short name would do, a stray double semicolon, and repeated component or transform lookups on objects that already expose them. Clean these up without changing any game behaviour.

In VeryFirstMenuManager the signIn and signOut fields are declared as UnityEngine.GameObject. The file already names MonoBehaviour without qualifying it, so UnityEngine is already in scope and plain GameObject resolves to the same type. The call to GooglePlayGamesManager.ShowAchievements also ends with a doubled semicolon, which is an empty statement and does nothing. Dropping both is purely cosmetic. Because the fields keep their names and type, any serialized inspector references should still bind.

The same tidy-up applies in related scripts. GameManager calls GetComponent<GameManager>() on itself when it can read currentSpawn directly. It also reads goal.GetComponent<Transform>().position next to goal.position in the same expression. EffectManager chains .transform on a result of FindChild, which already returns a Transform. StatsDisplay recomputes a goal count it already holds in buts and casts an int to float where the multiplication promotes it anyway. None of this should change results. The thing to confirm by a quick play-through is that sign-in toggling and the achievement display still behave as before.